Two problems with the calibration comms code. Listing the reference device names wipes out the serial port the user already chose, so later reference reads go to the wrong place. Setting the LTR140 generator reports success even when the command sequence fails partway.

Right now GetRefDeviceNames builds the device name table and also sets RefDevice.CommPortName to the literal "DT CalComm 1.2". That looks like a leftover label, not a port. Any caller that fills a device list after choosing a port loses the port. I'll remove that assignment so the method only returns names. An updated test calls GetRefDeviceNames before GetReference. It should pin down two things: GetReference still returns 0, and RefDevice.CurrentVal still matches the expected value.

In SetGenLTR140, the status is cleared to 0 right after the early-return guard, before any port work starts. If the discard, line toggling or writes throw, the catch probably returns that 0, so a failed set looks like success. I'll start the status at 2 and set it to 0 only after the final "S=" write and its pause finish. Callers should still be checked for how they treat 2.